The preset-name list and two message lookups in the main form borrow constants whose names describe unrelated things, such as step counts and data rows. A reader cannot tell what these numbers mean, and if one of those constants is retuned, the preset list or the dialogs would silently change. These call sites should be decoupled from the unrelated constants without changing behaviour.

At present the loop that fills SE_Pre_Name_lst runs while `pre < LD_END_STP`. The read-failure message takes `s_Run_Msg[LD_SQ_VALU]`, and the CH-initialise confirmation takes `s_Run_Msg[PE_STPDAT_ROW]`. None of these names has anything to do with preset-slot counts or message-table positions. They probably just happen to hold the right values today. The same borrowing shows up in the graph code, where LD_SQ_PHBW, PE_STPDAT_ROW and LD_SC_VALU stand in for plain numbers. So the fix is to write the actual values at each use: 99 preset slots, and message indices 23 and 22. I could instead add well-named constants, but that would still leave open which meaning each number has, and the rest of the work follows the literal form, so I stay consistent with it.

The main risk is changing a value by accident. I need to confirm that LD_END_STP, LD_SQ_VALU and PE_STPDAT_ROW currently equal 99, 23 and 22, so behaviour stays the same. A test should pin down three things: the list holds exactly 99 entries, starting at slot 0, each from SE_Get_Priset_Str. A failed preset read shows message 23 followed by s_ReadErr_Msg. The initialise prompt uses message 22 after the "CH n" prefix.